Looking up a manager by WWID through the global catalog throws a NullReferenceException when the directory holds no "Workers" OU. The lookup should still search the whole catalog for the employeeID and should not fail just because that OU is missing.

Right now the searcher on the global catalog first runs FindOne with the filter (ou=Workers) and then calls GetDirectoryEntry on the result without checking it. FindOne returns null when nothing matches, so a forest without that OU throws before the employeeID search ever runs. The comment already says this result only supplies an entry and does not change the searcher's root. The employeeID search does not depend on it, so crashing here is out of proportion.

I'll make the entry null when root is null and keep going, and I'll update the comment to say the OU result may be absent. I won't return early or throw a friendlier error, because the real search still works without the OU. Whatever uses entry further down the method still needs a look, since it may now be null. A test should run the lookup where (ou=Workers) matches nothing and confirm that a user with a matching employeeID is still found and nothing throws.